Two enum members read poorly. The "no target" option of TORLERIA_AvatarRuleTargetSource is named None, which is easy to misread. The avatar option of PlayerActionStateTarget repeats "State" in its name. I want clearer names, and every player action and avatar rule should behave exactly as it does today.

Several places in this file branch on these members. In the validation path, an action with no state changes, no movement mode change, null feedbacks and a None target source returns false. The execution path invokes feedbacks and then returns early when the target source is None. A loop over stateChanges returns true when a change targets AvatarState. The avatar rule loop in another file also continues past rules whose target source is None. Once the members become NoTarget and Avatar, each of these comparisons has to switch to the new name, or the code no longer compiles. The logic stays the same.

I could keep the old names as obsolete aliases. That leaves two names for one value, and the point here is to remove the ambiguous one, so I update every call site instead. The real risk is serialized data. If these enums are stored as integers, the rename must keep each member's numeric value and order, and I still need to check that in the enum definitions. A test should pin two things. An action with nothing to do and a NoTarget source is still rejected. A state change aimed at Avatar is still detected.